Tickets whose validity starts in the future are not handled properly. Before purchase, the fare listing should show the dates the ticket is valid between. After purchase, the ticket should say it cannot be activated until its start date, and it should offer no way to activate it before then.

The tests in TicketsJobsTests drive the app with text commands such as "go ///BuyTickets" and "tap ...". Payments complete through the /test/payments endpoints. My new scenario needs a fare that becomes valid next week: it uses the second "View Fares" entry, "Northvale 10 Journeys", starting DateTime.Today.AddDays(7). This fixture probably has to be added to the seeded catalogue. The fare screen should render "Valid between:" followed by the start date in dd/MM/yyyy and then "and". Once the ticket is bought, My Tickets should show "Ticket cannot be activated until" with the start date in the short date format. The activate button should be hidden, not just disabled.

The test pins down three things: the exact date formats, the presence of the message, and the absence of "Activate Ticket". Activation is gated on today being earlier than the start date, so on the start date itself the ticket should be activatable. The server-side activation probably needs a matching check so the rule does not depend on the UI alone.